The UPS shipment editor no longer builds against the reworked shared shipping editor and its controls. The base editor, the origin and recipient address controls, the package control, the rate control and several helpers have changed their members and events. The UPS editor still calls the old ones, and it still uses a generic return-options control where a UPS-specific return service control is now expected. The editor needs to compile and behave as before: loading, saving, rate selection, COD visibility, origin and recipient updates, and return options, all on the current framework.

The UPS shipment control still follows the old editor conventions. It subscribes to events through helper methods such as AddRecipientDestinationChanged, originControl.AddEntryChanged and packageControl.AddChanged, and unsubscribes through the matching Remove methods. It overrides base members that have since been renamed: AttachEventHandlers, ResetServiceOptions, UpdateRateSelection, UpdateEditingState and SaveServiceOptions. It also reads values through getter methods such as CountryCodeHelper.GetCountries(), RateControl.GetResult() and originControl.GetSelectedDescription(). The recipient address control is referred to as personControl, and the shared editor now names it recipientControl, along with new names for its residential determination siblings. None of this matches the current framework, so the file does not build.

Most of the fix is mechanical, and I want to keep it that way. The controls now expose plain C# events, so I subscribe and unsubscribe with += and -=. Reading a property replaces calling a getter, and setting originControl.Entry replaces SetEntry. The overrides move to InitializeControls, LoadInsuranceChoices, SelectRate, ApplyEdits and the protected PersistServicesState. Internal callers are updated too: SaveShipments becomes SaveToShipments, UpdateRateSelection becomes SelectRate, and the shipment preparation in GetServiceTypes uses ShipmentTypeManager2.GetOverriddenShipment. The designer code also stops setting codAmount.Increment and LimitToRange, which the amount box probably no longer has.

One compile problem is not about renames. The file imports Autofac, and that brings in another IContainer, so the designer's components field has to be qualified as System.ComponentModel.IContainer. Renaming or removing the Autofac import would be wider than this change needs.

The return options part changes behaviour, not just names. The generic ReturnOptionsControl gives way to the UPS return service control from the OnLineTools namespace. That control takes shipments through SetShipments, and edit locking goes through Enabled, so after loading I call SetShipments and then set Enabled to enableEditing. A package count change now resubscribes through a lambda that calls SetShipments(LoadedShipments) again. This inline lambda is never stored, so it cannot be removed later, so I need to confirm that InitializeControls runs only once per control instance; otherwise the handler would stack up. On save, the old SaveToShipments call is gone and the new code calls Refresh(). I still need to check whether the new control writes its state back to the shipments by itself, because on an ordinary control Refresh only repaints.

The origin EntryChanged handler now points to OnLoadCore instead of OnOriginChanged. I need to check that OnLoadCore has a compatible signature and does the origin refresh the old handler did, since this runs whenever the origin entry changes. The handler is removed and added again around base.LoadShipments, as before, so the load itself still doesn't trigger it. The COD visibility check reads the country code from recipientControl with the same UpsShipmentHelper.IsSpecialCountryValue test as before.

Tests should pin down several things. The editor loads a mix of shipments without errors. The origin section's extra text still combines the account description with the origin's SelectedDescription. Changing the service selects the matching rate from RateControl.Result, skipping shipment types other than WorldShip and OnLineTools as before. The COD group appears only for the special country values. Return options come through a load and save round trip unchanged, and they refresh when the package count changes. Finally, a test should show that loading with editing off disables the return service control.